Snapshot names can contain curly braces, such as "Case {1}". The item name built for SCVALUE and SCSOLSTATE formulas has to carry such a snapshot name exactly as the user typed it, quoted after the @. Nothing checks this today, so a regression would go unnoticed.

The builder turns a ZaldeLinFormula into an item name. For SCVALUE that looks like Sim::S1.M1.T:Value{slate:SI}@"Case {1}", and for SCSOLSTATE it is Sim::S1:SolnStatus@"Case {1}". The value form already uses braces of its own for the slate. That is why I worry about snapshot names with braces: if the name is ever assembled through composite formatting, "{1}" could be read as a placeholder. It could then throw, or be swapped for another argument, and the link would point at the wrong snapshot. I still need to look at how the builder composes these strings to see whether that risk is real or only possible. Either way, the outcome users care about is that the name appears verbatim.

I'm only adding a test, with no production change. It is a theory covering both item keys, since each one builds a different item name in front of the snapshot. It calls CreateObjects on the builder, then checks the full ItemName string rather than a substring. That way the quoting, the @ separator and the slate segment are all pinned alongside the literal braces.